The ISelf message-ID names are a muddle. The same operation goes by different names in different places: closing the day is `Raport_F` in one driver and `CloseDay` in another, and a sale is `Sale` in one and `POS` in the other. Other names are cryptic, such as `Dll_after_connection`, `Total`, `hello`, `ExtendedCommand` and the language `pl`. Each operation should have one clear, descriptive name that every driver uses. The bytes sent to the terminal must stay exactly the same, so the drivers become readable and consistent without changing how they talk to the device.

In this driver, `CloseDay` starts an operation with `ISelfMessageID.Raport_F`, and the sale path builds its start frame with `ISelfMessageID.Sale`. `FirstDll` uses `Dll_after_connection`. `GetAcquirerTotalAmounds` and `GetTotalAmount` both use `Total`. The sibling driver reaches the same operations through other names: `CloseDay`, `POS`, `hello`, with `ISelfLanguage.pl`. The last-payout request passes `ExtendedCommand`. A reader cannot tell which names mean the same code. The names probably grew up as aliases added at different times by different callers.

I want one name per operation, taken from what the operation does: `CloseSession`, `Payment`, `FirstDll`, `GetAcquirerTotalAmounts`, `Status` and `LastPaymentResult`, plus `ISelfLanguage.Polish`. I could keep the old names as extra aliases on the enum. That would leave the ambiguity in place, so every call site moves to the new name instead.

The real risk is the numeric value behind each name. Before I retire an old name I still need to check the enum and confirm that each new name carries the same code the old one did. The pairs that need this check are `Raport_F` and `CloseDay` against `CloseSession`, `Sale` and `POS` against `Payment`, `hello` against `Status`, and `ExtendedCommand` against `LastPaymentResult`. The public method name `GetAcquirerTotalAmounds` keeps its spelling so that callers do not break. A test should build each request type, with a fixed TID, amount and language, and assert that its serialized frame is byte-for-byte what it was before the rename.